When a component that follows the display state is disabled or destroyed, it stays subscribed to the display state manager's change event. Later display changes then call into stale components. Components should stop listening while disabled and resume cleanly when re-enabled.

Right now DisplayStateShaderProperty subscribes SetShaderProperty to DisplayStateManager.Instance.DisplayStateChanged in OnEnable, and nothing ever removes it. The doc comment even says there is no matching unsubscribe on disable. That causes three problems. A disabled component keeps reacting to display changes. A destroyed one leaves a handler pointing at a dead object. Each disable and enable cycle also adds a duplicate subscription, so a single change fires the handler more than once. The fix is to mirror OnEnable with an OnDisable that removes the same handler, and to update the comment to match.

The manager is a singleton that may already be gone during scene teardown or application quit, so I guard the unsubscribe with a Unity truthiness check on Instance. Dereferencing a destroyed instance there would throw. The interface component that subscribes OnStateChanged has the same gap and needs the same OnDisable treatment. A test should toggle the component off and on several times, raise a display change, and assert the handler runs exactly once while enabled and not at all while disabled. It should also confirm that disabling after the manager is destroyed raises no error.